The map test covers page navigation but never checks the config screen's discard behaviour. If a setting is changed, for example battle scenes from Show to Skip, and the user then backs out and confirms "Discard the changes?", the setting must return to its old value. Add coverage so a regression here gets caught.

Right now the test ends after pressing cross and waiting for `mapMainCTRL.freeCursolMode` to return to 10000. I want to continue from there into the M10 config screen. From the free cursor menu I press down twice and circle, then wait until the mode reads 10420. I take 10420 to be the config mode, though the mode numbers are probably worth checking in the map controller. Then I step down five rows to the battle scenes option and press right to change Show to Skip.

The test should pin down two things. First, `StWork.systemSaveData.config_BattleSkip` goes to 1 right away, which shows the edit writes straight into the save data. Second, after cross, up to select "yes" at the discard prompt, and circle, the value is back to 0 once the mode is 10000 again. The waits are generous because the menu animates. The Until timeout here is 200, since the discard path takes longer. I keep `NoExceptions` as the final check.